When the user refuses the phone's location, searching for a place while creating an event fails, because the location search assumes a known position. The search should still work without a location, and a UI test should cover the refused-permission path.

SearchLocations.ToQueryString reads Location.Coordinate and Location.CountryCode directly, and its doc comment says location must not be null. When the coarse location permission is refused, the location is probably null, so building the query string would throw and the search breaks. I want ToQueryString to tolerate a null location and send geocode and country as empty values instead. I keep the parameters in the query rather than dropping them, so the query's shape stays the same. I also update the doc comment to say that null means the phone's location is not known.

For coverage, I change the existing event-creation UI test to start with "deny ACCESS_COARSE_LOCATION" before "restart". That way it types "Loetje" into SearchField and picks a result with no location available. It should pin down that results still appear and that the rest of the flow, including navigation and the action button, still works. Whether the backend accepts empty geocode and country values still needs a look.